Article search always filters by the store the request is running in. A caller that passes a specific store to the search cannot get that store's results: articles limited to other stores stay hidden, and articles limited to the current store still show. This makes it impossible to search articles correctly on behalf of a given store, for example when building results or feeds for a store other than the one serving the request. The search should honour an explicitly requested store and fall back to the current store only when none is given.

Today ReadableArticles loads every non-deleted article, keeping only published ones unless showHidden is set. When showHidden is false it narrows the list by ACL, using the active roles of the current customer. It narrows by store using GetALLStoreMappingEntityIds for "Article", and the store id it passes is always _storeContext.CurrentStore.Id. SearchArticlesFromRepositories gets its candidates from ReadableArticles, so it is tied to the current store too. The public search probably takes a store id already, but the repository-backed path never sees it.

I am going to add an optional storeId to ReadableArticles that defaults to 0. A value of 0 or less means the current store, so existing callers keep their behaviour without edits. SearchArticlesFromRepositories will take a storeId parameter after articleGroupIds and pass it through. I could instead resolve the store in the caller and always pass a concrete id. Keeping the fallback inside ReadableArticles is simpler, because it has many callers and they all want the current store. With showHidden the method returns before any ACL or store filtering, so storeId has no effect there, which fits the meaning of showHidden. The ACL check still uses the current customer's roles; only the store part changes.

The signature of SearchArticlesFromRepositories changes, so every call to it has to pass the store id. That is probably the public search method, which should forward the storeId it already receives instead of dropping it. I need to look for any other caller. A test should create an article with LimitedToStores set and mapped to a second store. Searching with that store's id should find it, and a search with storeId 0 should still apply the current store's mappings.